Scenes are identified in several incompatible ways across the game. This base scene class looks up sub-scenes through one enum, registration uses a different one, and other scenes use yet other names. Nothing ties these numberings together. If they drift apart, fade, background, labo and network sub-scenes are not found or the wrong scene opens. I want one shared set of scene identifiers used everywhere, with the base-class helpers calling and closing the same IDs that the scenes are registered under. Separately, the left, center and right score-sprite builders should not need a scale argument when callers want the default size.

The fade, background, labo and network helpers in this base class all work the same way. Each asks `SceneManager().SubScene` for an ID built by casting a member of `CalterexTypes.Scene` to int. If nothing comes back, it calls `CallScene` with that ID and looks it up again. The matching close helpers call `ExitScene` with the same cast. `SceneConnectError` does the same thing with `CalterexTypes.Scene.TITLE` to go back to the title screen. The registration code, however, enters every scene under a different enum, `CalterexTypes.SceneNo.SCN_*`. The pause scene is reached through `SceneCalterex.SCENE_PAUSE`, and the mode scene uses `SceneID` names. The lookups only work while these separately maintained numberings happen to agree, and nothing enforces that.

I will give `CalterexTypes` a single set of plain int scene constants and move every site to them: registration, the helpers here, pause handling and the mode scene's navigation. `SceneManager` takes ints, so plain int constants also get rid of the `(int)` casts that clutter every call. I could keep one of the existing enums and delete the others. That still leaves a cast at every call, and neither enum is clearly the canonical one. Other code already names scenes through a class-level constant, like `SceneCalterex.SCENE_PAUSE`, so constants fit the direction the code is already taking.

The mapping has to follow what registration actually uses, not the old enum names. The background helper casts `SceneBackGround`, and that scene is registered as the title background. So `InstanceBackGround` and `CloseBackGround` need the title-background ID; a separate "background" ID would no longer be registered. The network connect helper maps to the network-connect constant, and fade, labo and title map directly to theirs. In the mode scene, the buttons currently go to `SceneID` targets, and their mapping to the new constants needs care per button. I will check each one against the scene it is meant to open.

The logic inside the helpers stays as it is. `InstanceFade`, `InstanceBackGround` and `InstanceNetworkScene` still reuse an open sub-scene and only create one when none exists. `InstanceLabo` still closes and reopens the labo when its `Order()` differs from the requested order, because the order is fixed when `CallScene` runs. `SceneConnectError` still clears the fade, moves to the title scene and sets `Main().IsErrorBack(true)`. Only the identifiers change, so the behaviour depends on each new constant naming the same scene that was registered.

While I am in this class, `BuildScoreSpriteLEFT`, `BuildScoreSpriteCENTER` and `BuildScoreSpriteRIGHT` get a default of `1.0f` for `scale`. Most callers probably want unscaled digits, and the default lets them drop the argument. Calls that pass a scale keep working unchanged. The alignment values of -1, 0 and 1 passed to `BuildScoreSprite` stay the same.

Several other places still need to move over together: the registration block, the game scene's pause calls, and the mode scene's navigation and sound calls. The old enums and `SceneCalterex` constants need a search for any remaining users before they can go.

A test should register the scenes and then, for each helper, check that `Instance*` returns a scene that the matching `SubScene` lookup finds. It should also check that `Close*` really removes that scene, with the background helper singled out since its ID is the one being remapped. It should call `InstanceLabo` with two different orders to confirm the reopen path. Finally, it should check that a score sprite built without a scale matches one built with an explicit `1.0f`.